The nested helper class `__c` inside `IceThreePeater` does not build. Its static constructor and method wrappers probably rely on native field and method pointer members that the class never declares. The file also carries `using` directives it does not need. The wrapper should compile again and bind its pointers once, at type initialization, the same way the sibling wrapper classes do.

The static constructor of `__c` resolves the nested type through the outer `IceThreePeater` class. It then probably stores field and method handles: `NativeFieldInfoPtr___9`, the cached delegate fields `___9__0_0`, `___9__1_0` and `___9__1_1`, the constructor, and the three lambda bodies (`_GetBulletType_b__0_0` and the two `_Shoot1_b__1_*`). Their declarations are missing, so every reference fails to resolve. I'll declare them as `private static readonly IntPtr`, placed just before the static constructor. Readonly fits because they are assigned only there, and the fields stay private because they are binding detail. The other wrappers being fixed in the same pass (`DoomCorn`, `MagnetMelon`, the debuff class, `ShootingAlmanacDirectory`) follow the same pattern.

While I'm in this file, I'll drop `Il2CppInterop.Common` and `Il2CppInterop.Runtime.Attributes`, which nothing here should need. I still need to check that nothing else in the file depends on them. The names have to match what the constructor and wrappers use exactly, so I'll compare each one. A test should pin down that the project compiles, and that touching `__c` after `IceThreePeater`'s class pointer is set yields non-zero pointers.